The shared connection binder carries the e-mail address, current folder and timeout for every pane, and their defaults are scattered. The base sets the folder, an intermediate server binder sets a 60 timeout, and the Exchange binders override that with 100. Each concrete binder should own these values and state its defaults plainly, without changing what any pane starts with.

Today ConnectionBinder declares EmailAddress, CurrentFolder and Timeout, and its constructor sets CurrentFolder to "Inbox". The server binder in this file sets Timeout to "60" next to Security and AuthTypes. The Exchange binders then set Timeout to "100" again. To learn a binder's real defaults you have to read two or three constructors. Every ConnectionBinder subclass also inherits these fields, needed or not. I'll drop them, the base constructor and the "60" assignment. Then I'll declare EmailAddress, CurrentFolder and Timeout on each of the four concrete binders: the two e-mail ones and the two Exchange ones. I'd rather repeat three one-line properties than keep a shared base whose defaults get overridden.

Defaults must survive the move. The Exchange binders used to get "Inbox" from the base, so they now set it themselves and keep "100". The POP/IMAP and SMTP binders used to get "60", so they set "60" and "Inbox". Get and Set probably key on the property name, so bindings that use these names should keep working. Any other code that reads these properties through ConnectionBinder, or other subclasses of it, still needs a look. A test should check each binder's starting CurrentFolder and Timeout.